The MySQL database worker does nothing. Every operation hands back an empty result without contacting a server, so provisioning flows such as creating a database, managing logins and grants, listing databases and users, checking existence, sizing, and backup and restore silently fail. Callers cannot even tell failure from success. We need each operation to really act on the MySQL/MariaDB server named in the request, using the admin credentials it carries. Results should be populated, and failures should be reported through the existing error code and description. Operations that only make sense on SQL Server should answer clearly that they are not supported.

Right now every override in the MySql class returns default(T). Because the result types are classes, that default is null. CheckConnectivity, CreateDatabase, the login operations, the list operations, the existence checks, size, root path, backup and restore all hand null to their callers without reading the DTO. The class comment admits this openly. The base class does not help either: it never assigns _log. On top of that, the factory returns null for every type, so nothing reaches this class yet anyway.

The fix follows the shape the DTOs already have. Every result type carries ErrorCode and ErrorDesc, so I want one generic Run<T> helper with T constrained to StatusPDto and new(). It builds a connection string from the host, port and AdminName/AdminPassword, opens a connection per call, runs the body, and turns any exception into an error code. When a MySqlException is present, the code is the server's error number; otherwise it is a generic failure code. I prefer a connection per call over one held on the instance because the DTO decides the server each time. With that helper, each operation shrinks to a line or two of SQL.

For the SQL itself, user names and passwords go in as @p0/@p1 parameters. Database names are identifiers and cannot be parameters, so they need a Quote that wraps the name in backticks and doubles any embedded backtick. The host falls back from IpAddress to ServerName when the IP is empty, and the port defaults to 3306 when Port is empty. CreateDatabase has to honour SkipUser. The two assign operations grant on every entry in the new list and revoke only on entries from the old list that are absent from the new one, treating a null list as empty. DatabaseExists and LoginExists set Count and report a not-found code when no row comes back. GetDatabaseSize sums data and index length and converts it to megabytes. GetRootPath reads @@datadir.

Backup and restore are different because SQL cannot do them, so they have to shell out. Backup runs mysqldump with --single-transaction and --routines into DeviceDirectory/BackupFileName. Restore first creates the database if it does not exist, and only on success feeds DevicePath into the mariadb client's stdin. I pass the password through MYSQL_PWD in the child's environment so it stays off the command line. Stderr is read asynchronously before the wait, so a chatty tool cannot block on a full pipe, and a nonzero exit code becomes the error code with stderr as the description. Shrink, Move, UpdateDatabaseSize, SyncAVGLogins and CheckLoginAVG have no MySQL counterpart, so they return a distinct not-supported code instead of failing quietly.

Several other things have to move with this. The base constructor must fetch the Databases logger, since Run logs through _log. The factory needs to map the MySQL type to this class. RbxBackupDatabaseServer can then drive BackupDatabase for each database and collect failures, probably relying on IsSuccess being derived from ErrorCode; that still needs a look. The now-unused IO usings go, and the MySql.Data package has to be referenced by the project.

Tests should pin down that no operation returns null any more. A connection failure should come back with an ErrorCode and ErrorDesc instead of throwing. The unsupported operations should return their own code. A missing database or login should yield the not-found code with a Count of 0. The assign operations should revoke exactly the set difference between the old and new lists. The port and host fallbacks should be covered, and a database name containing a backtick should be quoted correctly.